The map screen's top HUD draws a coin icon beside the coin count and a heart icon at exactly the same spot as the energy count, so the heart sits under the number. Those two icons should go, leaving only the text and the plus buttons. The video-coins box on the map is also built from the chips builder, far from the rest of the menu HUD, which makes the menu hard to follow. It should be built with the other map HUD pieces and behave as before: tapping the box opens the video-coins menu.

Today the menu scene builder puts HudMapCoins and HudMapEnergy on the camera. Each gets a sprite ("coin" at -0.6, "heart" at -0.8) plus its text and plus button. textEnergy is also placed at -0.8, so the heart and the number overlap. I'll drop both sprite calls and keep the texts and buttons where they are. The video-coins box is built by calling Chips.MenuExtras(cam.gameObject), so a menu object lives in the chips builder. The chips builder is being cut down to chip prefabs now that Prefabs.Chip<T> and Prefabs.Movable do the shared work, and this call doesn't belong there.

I'll build the box in the menu scene, the way the offer box just above it is built. That means a HudMapVideoCoins object on the camera at -2.6, 4.4, 8, with its coinsprefab set to a one-second fading "coins_fly". Its box_pivot is a button, with a "video_coins" sprite slightly in front. A short comment will note that tapping box_pivot opens MenuVideoCoins. I need to check that the video-coins component really looks up its child by the name box_pivot. I also need to check that Chips.MenuExtras is deleted, so the box isn't built twice. Its old position and layering should probably match what MenuExtras used, and that still needs a look. While I'm here I'll set taptosetPortrait and taptosetLandscape with one chained assignment, since both get Chips.taptoset. This file no longer uses TMPro, so its using directive goes.

A test should load the menu scene and check three things. There is exactly one HudMapVideoCoins, with a box_pivot child and a non-null coinsprefab. HudMapCoins and HudMapEnergy have no sprite children left besides their buttons. After loading a level through TestGame.LoadLevel, HudRound's portrait and landscape taptoset should be the same object.